Linking a spreadsheet to model data breaks on untidy Excel headers. A blank header cell drops out of the column list, which shifts every later column against its real position. A repeated header cannot be told apart from the first one. Write-back can also land in the wrong place: when the workbook was read from a temporary copy, the edits go to that copy and not to the file the user linked. Every used column should have its own distinct name, and write-back should always update the linked file itself. Mappings and round-trips must stay reliable on real-world sheets.

Today the Excel column reader walks row 1 up to the last used column. It trims each header and adds it only when it is non-empty, so a blank header cell makes the list shorter than the column count. Every column after it then sits at the wrong index. The write-back routine does not use that list at all. It scans row 1 again, compares each trimmed cell to the target name and to the key name, and takes the first match. Duplicate headers therefore collapse onto the first occurrence, and the reader and the writer can disagree about which columns exist. Both save paths call workbook.Save(). The workbook can be read from a temporary copy, and in that case Save() writes back to the copy, so the user's file never changes.

I want exactly one name per column in the reader, so that list position plus one is the column number. A blank or repeated header should get a generated unique name from a shared helper. The CSV provider is moving to the same rule, so both providers report headers the same way and mappings match either source. In write-back I then reuse the reader's result through GetColumnNamesAsync(sheet.Name) instead of keeping a second scan that could drift. A missing target gives an index of zero, and I append that column after the last used column as before. The key is looked up in that same old header list, so the column just appended can never be taken as the key. Both saves become SaveAs(_filePath), which always writes to the stored path.

Calling .Result on the async reader inside the write routine blocks. It probably reopens the file, so I still need to check that this cannot clash with the workbook already open there. A mapping that was stored under a blank or duplicate header now refers to a generated name, and matching should be checked against that.

Tests should cover a sheet with a blank header in the middle and a repeated header. The column list should have one entry per column, each name distinct. A write-back should hit the right column by position. Writing to a missing column should append it with its name in row 1. The written values should appear in the linked file when it is reopened.